Several enums in the SupportAssist utility enums file accept only a narrow set of names. The status, result, scan type, trigger source, mode and error-code values that other components actually send are wider than that, and include spelling and casing variants such as "ERROR", "Fail" and "cancelled". Values outside the current set cannot be represented. They end up as a generic unknown value or fail to convert, and the information they carry is lost. Every value known to be in use should map to its own member. Existing names and numeric codes must keep their current meaning.

Today these enums hold only the handful of members the code first needed. The scan type enum knows Scan and Fix. The mode enum knows Active and Passive. The status enum with explicit numbers stops at InProgress = 7. The error enum stops at UiBusy = 4. The coded result enum ends at UnknownError = 25, and its comment says transmitted codes keep their meaning. The trigger source enum ends at TTK, and the report kind enum ends at OPENCASE. Incoming strings such as "FullScan", "Interactive", "SUCCESSFUL" or "WarrantyInvalid" have nowhere to land. Callers probably convert them with Enum.Parse or TryParse, so they either throw or fall back to a catch-all, and I still need to look at those call sites.

The gap comes from the producers. They are not consistent: the same idea shows up as "Failed", "FAILED", "Fail", "failed" and "Failure". Adding one canonical member would cover only one spelling. Making every parse case-insensitive or routing through an alias table would mean changing each caller and deciding on equivalences I cannot confirm. I will add each observed spelling as its own member, casing kept exactly. C# allows members that differ only in case, and distinct members keep what was actually received visible. The sibling enums file gets the same treatment, so both stay consistent.

Ordering is the main hazard. For enums with explicit values, I continue numbering from the current last value: 8 through 15 for the status enum, 5 through 17 for the error enum, and 26 through 44 after UnknownError = 25. No existing number moves. That matters most for the coded result enum, whose values travel as codes. For implicitly numbered enums, I append new members strictly after the last existing one, so Scan, Fix, TTK, Page, Passive and the rest keep their positions. I also have to avoid names that already exist in an enum. Some candidates, such as Unknown in the trigger enum, could collide with members I have not reread, and the compiler will catch any exact duplicate.

Case-variant members create one trap. Any caller that parses with ignoreCase set to true could now match more than one member, for example ERROR and Error in the result enum, or Failed and failed in the status enum. Which one it returns is probably not something to rely on. I need to check those call sites and move them to exact-case parsing where the distinction matters.

Other code may also react to a longer member list. A switch without a default may now skip values it used to never see. Anything that enumerates Enum.GetValues, such as a dropdown, a validation set or a mapping table, will pick up the new members. Anything that writes the numeric value to storage or telemetry will start emitting new codes. These all need a look, but none needs a rewrite as part of this work.

Tests should check that every newly supported string parses to a member whose ToString returns the same text, case included. They should also assert the explicit numbers: InProgress stays 7, UiBusy stays 4, UnknownError stays 25, and the new coded values run 26 to 44 without gaps. A check on the implicit ordinals of the original members, such as Scan = 0, Fix = 1 and Active = 0, would guard against someone later inserting a member in the middle rather than at the end.